When the host shuts down, the cloud SignalR client background service keeps running. If the first connection attempt failed, it stays in its retry loop of 10-second waits for up to an hour. The hub connection is also never released. Shutdown should stop the retries promptly and release the connection, so the service does not hold up or outlive host shutdown.

Today ExecuteAsync reads the device id and NotifyUrl and calls StartHubConnectionAsync without passing stoppingToken. That method builds a HubConnection whose reconnect policy uses a fixed 10-second delay and int.MaxValue retries. If the first StartAsync fails, a manual loop runs while retryCount is below 360. Each pass calls Task.Delay(10000) and StartAsync(), and neither takes a token. The comment even says shutdown does not interrupt it. Nothing disposes hubConnection, so automatic reconnects can continue after the host wants to stop.

I'll pass stoppingToken into StartHubConnectionAsync. The loop will check it in its condition and hand it to both Task.Delay and StartAsync. I'll also register a callback on the token that disposes hubConnection fire-and-forget, because Register takes a synchronous delegate. I prefer this to stopping the connection at the end of ExecuteAsync, since the method may return long before shutdown. A delay cancelled mid-wait throws OperationCanceledException inside the try. Whatever the catch does with it still needs a look; I have to confirm it doesn't log it as a failure and then loop again. Even if it does, the loop condition ends things on the next check. The comment needs rewording to match. A test should show that cancelling the token during the retry loop ends the service quickly rather than after about an hour, and that the connection gets disposed.